When a scripted play session ends because a command throws, the player's shutdown work is skipped. Prefs go unsaved, the title and site servers keep running, and the global HTTP proxy stays overridden. Every exit path should clean up the same way.

The run method reads commands from input until Engine.QuitRequested is set, input ends, or Command returns false. After the loop it saves PlayerPrefs, stops title and site, and restores HttpClient.DefaultProxy to the saved proxy. That cleanup runs only when the loop exits normally. If Command or something it drives throws, the exception goes straight past the cleanup. A test harness that runs many sessions in one process is then left with a leaked proxy override and live servers, and probably fails in confusing ways in later tests.

I'll put the read loop in a try and move the four cleanup steps into a finally. A catch that swallows the error would hide real failures from tests, so I'm not using one. The null-conditional stops already cover title or site never having started. A test should make a command throw and then check that the default proxy is restored.